Several places build white by hand as `new Color(1, 1, 1)`. These are the `Scenes` class's own static field, the notification send call, and the shell's text dump. Unity already provides a built-in white, so these copies are redundant and easy to get subtly wrong. I want every use to rely on the standard white, with identical behaviour.

Today `Scenes` keeps a private static readonly `white` next to `grey`. It is used to set `label.activeColor` on the tab-button `TextColor`. The notification sender passes a hand-built `new Color(1, 1, 1)` as the icon colour. The shell's component dump compares `text.color` against a freshly built white, to decide whether to print the colour. Unity's `Color.white` is (1,1,1,1), and the three-argument `Color` constructor also sets alpha to 1. Swapping it in therefore changes nothing at runtime, and the `Equals` comparison in the shell still matches exactly the same values.

I'm keeping `grey` as a field, since 0.5 grey matches Unity's `Color.grey`, but I'm leaving that swap for another time. I drop only `white` from `Scenes` and point its one use at `Color.white`. I still need to search for any other reference to the removed field, and for further `new Color(1, 1, 1)` literals. A check worth having is that tab labels still go white when active, and that white text prints without a colour suffix in the shell dump.